Several drop-down picker controls in the BaseModule use local variable names that don't say what they hold, such as `drv`, `rtytop` and `rowfilter`. We want names that describe their contents, with behaviour left exactly as it is, so the selection code is easier to read and maintain.

In this file, the else branch takes `myDataGridView1.CurrentRow` into a variable named `drv`. That name reads like the usual abbreviation for a DataRowView, but the variable is a DataGridViewRow. The actual DataRowView comes one step later, as `tmpRowView` from `DataBoundItem`, so the name misleads. I'm renaming it to `gridRow`. The null check and early return stay as they are, and the comment already explains that with no current row the drop-down stays open and the previous result is kept. The `tmpRowView` and `tmpProvideRow` chain is untouched.

The same cleanup goes into the sibling pickers. `rtytop` becomes `buyerId`, `rowfilter` becomes `factoryId`, and a redundant `(string)value` cast is dropped, since `value` already appears to be a string where it is assigned to `id`. The id extraction from "[id]" text and the row matching stay identical. Nothing here changes logic, so a test only needs to confirm that selection with and without a current row behaves as before.